The vehicle speed model and the bike model each apply two different time windows. The cube build and the binning loop keep records with StartTime ≤ dt < EndTime. The filtered count and speed statistics keep records with _filterStartDate < dt ≤ _filterEndDate. Because of this, a record sitting exactly on a boundary is dropped in one place and counted in the other. With no filter set, EndTime is the last record's time, so that last vehicle never reaches the cube. Both models should include both ends of the window in every routine, so that totals agree.

Today BuildCubeNoConfig, and the loop that bins records by offset from midnight of the window start, skip a record when rec._dt < StartTime or rec._dt >= EndTime. That makes the window half-open. The three routines near the end of the model work on unfiltered records, and they use rec._dt > _filterStartDate and rec._dt <= _filterEndDate. Their comment already admits they are (start, end], the reverse of the build window. A record stamped exactly at the start time therefore lands in the cube but not in the count and speed statistics. A record stamped exactly at the end time does the opposite. When there is no filter, EndTime is the last record's time, so the half-open test always drops the final vehicle from the cube. That is a real loss, not just an inconsistency.

I am making both windows closed. Making both half-open would still lose the last record whenever EndTime comes straight from the data. Pushing EndTime past the last record wherever it is assigned would spread the fix into code I would then have to audit. Changing the end comparisons to > and the start comparisons to >= is local and symmetric. The constructor still sets StartTime to DateTime.MaxValue and EndTime to DateTime.MinValue. Under a closed test that pair still rejects everything, since no record can be ≥ MaxValue and ≤ MinValue together. Only the comment describing it needs updating.

The bike model follows the same pattern in its cube build, its binning loop and its three filtered routines, so it gets the identical treatment. Callers that place consecutive windows back to back could now count a record that falls exactly on a shared boundary twice. That probably deserves a look wherever windows are tiled, though I am not changing any of those callers here.

A test should cover several boundary cases. A record exactly at the start time, one exactly at the end time, and the last record when no filter is set should all be counted by both the cube totals and the count routine. The speed statistics should include them too. A freshly constructed model should still produce an empty cube.